The default episode's last level is hard-coded as 40 in two separate places: the Facebook-post check and the progress initialisation. If the level count changes, these can drift apart or be missed. Both should follow the project's configured maximum level. Separately, a misleading variable name in the gold-completion path should be made accurate.

Today `Init` starts `maxLevel` at a literal 40, then drops it to 12 for the Pella Ra review build. `CheckFacebookPost` also compares `level == 40`, together with `SaveGameIndex != 0`, to skip posting on the last level. The two literals mean the same thing but are unrelated in code. I'll use the shared `ConfigSwitcher.MaxLevel` in both places, since `ConfigSwitcher` already carries build-specific switches like `IsPellaRaReviewBuild`. I'm assuming it currently equals 40, so behaviour should not change, but I need to confirm that. The review-build override to 12 stays as it is. Note that `CheckFacebookPost` checks the configured max, not 12, so review builds keep their current behaviour there too.

While I'm here, `cinematicUnlocked` is a misleading name. The value returned by `OnLevelCompletedGold` triggers the scarab achievement, so it really means the first gold on that level. I'll rename it `firstGold`; the returned value is unchanged. A test should check that `Init` gets the configured maximum in normal builds and 12 in review builds, and that no Facebook post happens at the configured last level.